The search request hardcodes its domain into the URL, so pointing the app at another search environment means editing the request code. The domain should be configurable from one place. Also, going back from the top category empties the selection and breaks navigation. Back should stop at the top level.

Right now the search coroutine builds its URL from a literal domain string followed by "/search?q=" and the keyword. Switching environments means finding and editing that literal. I want a single static string on TelepathyLabManager that holds the domain, defaulting to the current dev host. The URL then becomes that domain plus the path and keyword. I'm making it static rather than an instance field so other code can set it before any manager exists. Other callers that hardcode the same host probably need to switch to it too, and that still needs a look. Nothing adds or strips a trailing slash, so the value must not end in one.

GoBack currently removes the last entry whenever selectedCategories.Count is above 0. When only one entry remains, it removes it and then indexes selectedCategories[Count - 1], which is -1 and throws. Requiring Count > 1 keeps the root category in place. A test should press back at the root and check that nothing throws and the root stays shown.